The HUD's skip and hint meters choose their fill rate by switching on the raw difficulty numbers 0, 1 and 2. Nothing says which number means Easy, Normal or Hard, and the same bare numbers recur in other scripts. The difficulty tiers should be named at each use, with no change in gameplay.

In HUDController the skip and hint meters each switch on GameManager.Instance.State.DifficultyLevel. Case 0 gives the fast rate: skip once per 90 seconds and hint once per 30. Case 1 gives the slower rate: skip every 3 minutes and hint every minute. Case 2 sets the rate to 0, and its comment calls that tier "Expert". Only the comments say what each number means. The state field is an int, so I'll keep it as an int and switch on (int)DifficultyLevel.Easy, .Normal and .Hard. Switching the field's type to the enum would reach into save state and every reader, so I'm not doing that. The default branches stay as they are.

The casts only work if Easy, Normal and Hard are 0, 1 and 2, so I need to check the enum's values. Otherwise the case labels would shift silently. The puzzle-piece rotation and the InterestSparkle check use the same literals, so they get the same treatment for consistency. A test should confirm that each difficulty still gives the same skip and hint fill rates as before, including 0 for Hard.